When a web cache accepts the discovery connection but never replies, the discovery session's thread never finishes, even after the session is told to quit. At application exit the runtime then waits on that thread for ever, so the program hangs. A pending request should be cancelled and the thread should end promptly at Quit.

Today the Finally block of the session's StartUp closes any WebResponse and then sleeps in 500 ms steps until ResponseDone becomes True. ResponseDone is probably set only from ResponseCallback. If the cache holds the socket open and sends nothing, the callback never fires, so the loop spins for ever and Quit has no effect there. I cancel the request with WebRequest.Abort when it exists and ResponseDone is still false, which should drive ResponseCallback to finish it. I also end the loop on Quit, so at Quit the thread does not depend on the callback arriving. Relying on Abort alone would still leave the thread hostage to callback timing. Adding a fixed timeout to the loop would not respond to Quit directly.

For a test, I listen on a socket that accepts the connection and stays silent. I start StartUp on its own thread, accept the connection, wait a second, then set Quit. The test asserts that the thread joins within 5 seconds.